The token shop screen, where 1v1 tokens are exchanged for items, has no screen test, so its exchange rules can break without anyone noticing. A test should confirm four things. Opening the 1v1 shop asks the server for that shop's goods. The panel shows each price and the player's token balance. Pressing exchange sends nothing when the player lacks the tokens or has no free bag slot. When both conditions are met, a buy request goes out for the right shop and item, and a server reply marking the item as obtained leaves it shown as no longer exchangeable.

Today the screen tests drive panels through a fake item server. Tokens are set with the `Money` helper, and bag space is set by sending a `SetPackageGridPackageClientCmd`. The token shop opens through `TokenMoneyPanel.Me.ShowTokenMoneyPanel_1vs1()`. As I understand it, that sends a `GetShopInfoByTypeClientCmd` for `ShopType_1v1`. It then fills `ExchangeItemTable` from the `RetShopInfoByTypeClientCmd` reply, with one `ExchangeItemGrid_N` per good. None of this flow is pinned down, so I am adding one test and changing no product code.

Several rules hide in the click handler, and each should be checked in turn. I give the player 100 of `MoneyKind_1v1` and set the bag to zero free grids before opening the panel. I wait on `PackageLastEmptyNum` so the state is in place before any click. After the goods reply, I check that grid 0 shows "80" and that the balance label under `RefreshBar` shows "100". That proves the reply reached the view.

Next come the negative cases. Grid 1 costs 150, which is more than the 100 held. Grid 0 is affordable, but the bag has no free grid. Clicking both should send nothing. I check that the fake server's `Read` throws when it finds no message, because that is how the harness shows an empty outbox. I send the price list with six entries and keep the unaffordable item separate from the affordable one, so the token check and the bag check are tested apart. I am not fully sure how the bag-space check counts the item quantity, so I only test zero free grids against ten.

For the positive case I open 10 grids and click grid 0 again. The `BuyItemByTypeClientCmd` that goes out must carry `ShopType_1v1` as a byte type and index 1. The grid is zero-based but the index on the wire is one-based, and that difference is easy to get wrong, so it is worth asserting. Then I resend the same goods with `got_flag` set to 1. I expect grid 0 to swap its `ExchangeButton` for `CanNotExchangeButton`. Probably `got_flag` is a bitmask with bit 0 meaning the first good, but that reading still needs a look in the panel code before I rely on it. The test at least fixes the observable result for this value.

The test waits with `server.Pump` rather than asserting right away, because updates arrive through the message loop. It uses the existing `Open`, `Read<T>` and `Money` helpers so it looks like the tests around it.